When the Roborock cloud MQTT broker drops each connection, the client reconnects immediately in a tight loop instead of pausing first. Separately, a broker that never answers CONNECT gets treated as refused credentials, which stops MQTT for good and wrongly blames the account. Both should behave sensibly.

Today mqttTransport queues mqttReconnect on the thread pool the moment the transport reports, before it even takes _dictl and checks disposed, mqttRefused or whether tcp is still mqttTcp. A broker that accepts and drops every link therefore gets hammered with immediate reconnects. That unconditional queueing has to go. I expect the rest of mqttTransport, past the guard, probably already schedules a delayed retry, though I still need to confirm that path is what runs. In mqttConnect, a failure equal to timeoutString sets mqttRefused and raises the credentials error. A missing CONNACK is network trouble, so only authScheme should count as refusal.

Tests should cover a listener that accepts and disposes each client, asserting only one link within two seconds. They should also cover a silent listener, waiting for the "mqttConnect " plus timeoutString console line and asserting mqttWasRefused stays false. The rig needs a helper that points the saved session's mqtt address at a local listener.